The backing fields behind the alarm-transition and changed events in LogicRuntimeHost have unclear names, `AlarmTransitioned2` and `Changed3`. They look like events or stray duplicates instead of private delegate lists. Give them descriptive private-field names so the lock-free event accessors read clearly. Behaviour should not change.

LogicRuntimeHost keeps two private delegate fields, `AlarmTransitioned2` and `Changed3`. The custom add/remove accessors for the alarm-transition event and the changed event read them and publish to them with an `Interlocked.CompareExchange` retry loop, and the raise paths read them once into a local before invoking. The names are PascalCase with numeric suffixes. That makes them look like public events or leftover copies, not the fields holding each event's invocation list, and it clashes with the camelCase private fields around them such as `pendingCount` and `isRunning`. A comment in the changed accessor even names `Changed3` directly.

I'll rename them to `alarmTransitionedHandlers` and `changedHandlers`, which match the field convention and say what they hold. The class is partial, so every `ref` in the CompareExchange calls, the initial reads in add and remove, the single-read raise sites, and that comment in the other partial files have to move together. The compiler will catch any code reference I miss, but not the comment. The accessors and raise logic keep their lock-free semantics as they are. Existing subscription and raise tests should still pass as they are.